The spawner actor's puke sequence references animations through a local `Animations` enum (`Open`, `Close`). The other state checks should key off the sprite's real animation list, so the mouth-open and close-down phases play the correct clips and the spawner reliably returns to idle once closing finishes.

Right now the shooting state checks `Animator.CurrentAnimation` against `(uint)Animations.Open` and `(uint)Animations.Close`. It switches to Open once the current animation has finished, and then, while Open is playing, spawns one swarm per `SwarmSpawnRate` until `swarmSpawnCurrent` reaches `swarmSpawnTotal`. After `SwarmSpawnAnimationPause` it moves to Close, and when Close finishes it changes the FSM state to `States.Idle`. If the local enum values don't match the indices in the spawner sprite's animation data, the wrong clip plays and the equality checks never line up. The state machine could then stall or skip swarms.

I'm switching the assignments and comparisons to `AnimationData.Sp_spawner01AnimList.Spawner01Puke` and `Spawner01PukeEnd`, cast to int. This makes the sprite data the single source of truth, which is better than renumbering the local enum to match. The other branches of this method and any remaining uses of the `Animations` enum elsewhere in the file still need a look. That includes the first branch that waits for `Animator.Finished`, and whether `CurrentAnimation` accepts an int without warnings. A test should confirm the sequence goes from puke to spawning all swarms, then to puke end, then back to Idle.